The entity metadata class exposes a Description that nothing in the project reads. As part of trimming unused fields from the metadata classes, it should go, so the class carries only what callers use. Every other entity property must keep loading and defaulting exactly as it does now.

Right now the constructor fills Description from Row("Description") alongside Name, DisplayName, BaseDatabase and BaseTable. Unlike DisplayName and BaseDatabase, which fall back to Name and EntitiesDatabase when empty, Description has no defaulting and no documentation. It is dead weight, the same kind as the unused ID, Name and FieldName members being removed from the currency, command and field-permission classes. It also makes the entity row depend on a Description column for no reason. I am removing the property and its assignment outright rather than marking it obsolete, because a stale member only invites new callers.

Before I drop it, I need to search the whole solution for Description on this type, including late-bound uses and any other assemblies that consume it. The query that loads entity rows probably still selects a Description column. Trimming it is optional, but I should look, since the currency and command classes here also dropped unused columns from their SELECTs. Tests should pin down that DisplayName still falls back to Name and BaseDatabase still falls back to EntitiesDatabase when those columns are empty.